When a hadith's book record in the books table is shorter than the fields the reader expects, looking up that hadith's book details throws a NullReferenceException. The book reader correctly returns nothing for such a record, but the hadith lookup then tries to copy the book name, author and death date from it and crashes. One bad book row should not break hadith retrieval. The hadith should come back with its book fields left empty. The test fixtures should also contain a short book row, so that this case and the index lookups over it are covered.

Today the test fixture writes only two book rows, both complete. The "record shorter than the fields that are read" case is tested only by calling ToBook on a literal string, "3\tكتاب\tمؤلف\t300\t1". That tells me ToBook returns null for a short row. It does not tell me what happens when such a row is actually stored in the books table and reached through the index. In the DAL, the delegate passed to Helper.FindTypedRecordsByKey for arrBHID[0] assigns currentBook.BookName, Author and DeathDate to the hadith without checking anything. If the record reader hands that delegate a null book for a short row, it dereferences null and throws.

I fix this in the consumer. ToBook returning null for an unreadable row is already the documented behaviour, and the test asserts it. So I add a null guard at the top of the delegate: when currentBook is null, it returns and leaves the hadith's book fields unset. Another option is to make the lookup skip null books before invoking the callback. That would change behaviour for every caller of FindTypedRecordsByKey, and some callers might rely on being told about every matching key. The local guard is the narrower change. I still need to check whether other DelNotifyBook callbacks in the project have the same unguarded dereference.

To test this for real, the short row has to live in the fixture data. I am adding "3\tكتاب\tمؤلف\t300\t1" as a third book in the Books write, so Books_ID now has three keys. That affects every assertion that counts or enumerates the single index. ReadBinaryHeader on Books_IDIndexFile must now report 3. Greater than "1" yields two and three. Lesser than "2" still yields only one, and Lesser than "1" is still empty. The range "0" to "5" now returns one, two and three. ContainsMatch on the empty string counts 3. StartsWith "2" still gives just key 2, and ContainsMatch for "9" and "2" still gives a single hit. I will take the offset for key 3 from SingleIndexFile.OffsetOfKey, as the test already does for keys 1 and 2, rather than hard-coding it. The cluster and hadith index assertions do not touch books, so they keep their expected values.

The string-literal ToBook check becomes a real lookup. Helper.FindRecordByKey on BooksTBX for key "3", followed by ToBook, should be null. Next to it, "3_1".ToSanadHadith().BookName should be null. That conversion probably reaches the guarded delegate with book id "3", and I will confirm that it does. There is no hadith row "3_1" in the fixture, so that path also needs to tolerate a missing hadith. I will check that ToSanadHadith still resolves the book portion from the id alone.

The tests should pin down three things. A short stored book row does not throw. The hadith's BookName stays null. The index arithmetic reflects three entries consistently across the header, the range lookups and the contains lookups.